Every caller of the server request methods on Service (sending a registration with user name and icon, fetching a counted list by name, posting a clear with icons, loading the pick-up stage list) must pass failure and finally callbacks, even when it only cares about success and has nothing to do on error. Callers end up writing explicit nulls. Those two callbacks should be optional, so a call can give just the success handler.

Each of these Service methods takes success, failure and @finally as required System.Action<JsonOperation> parameters and passes them on to JsonManager.Create. JsonManager.Create already defaults all three callbacks to null. JsonOperation's Request checks for null before it calls either the result callback or finally. So null is already a valid value, and making callers spell it out only adds noise. I will give failure and @finally a default of null on each method. Because they are the last parameters, no reordering is needed, and existing positional and named calls still compile unchanged. I will keep success required, since a request whose result nobody reads is probably a mistake at the call site.

The methods I am touching do not seem to have overloads that a shorter argument list could now make ambiguous, but I should check the rest of the class before settling that. LineService.SendMessage has the same three-callback shape without defaults. It probably should follow the same pattern later, but I am leaving it alone for now. A test should call one of these methods with only a success callback and confirm it compiles, that success runs on a good reply, and that a failed request runs no callback and does not throw.